The comment above the perspective-frustum check in CreateInvocation says off-center projections trigger that path, but the condition tests a different kind of projection. The comment should state accurately which cameras are routed there, so readers are not misled when changing rendering behaviour.

The perspectiveFrustum flag is true when UseParentCoordinates is set, when the camera is orthographic, or when projection[2,0] or projection[2,1] exceeds the .000001f threshold in absolute value. With Unity's row-then-column indexing, those are third-row terms. Oblique near-plane clipping probably rewrites that row. An off-center projection shifts the frustum through the third-column terms, projection[0,2] and projection[1,2], which the condition never reads. So the comment calling these "off-center projections" describes a case the code does not detect. The accurate word for what it detects is "oblique".

I am fixing the comment, not the condition. The check itself is what LastRenderDecision and PlasmaRiverDRenderPolicy.Select rely on, and changing it would alter which cameras take the perspective-frustum path. Whether off-center cameras should also take that path is a separate question that needs its own look. Since runtime behaviour does not change, no test is needed for this fix. Any existing test of the flag should use a camera whose oblique row terms are nonzero, not an off-center one.